In the SMS body builder, the "patient" and "attendee" cases each create a throwaway local with an unclear name (jupwn, juapwn) just to append the optional join details. This makes the branches harder to read than their siblings. Simplify them so the message text sent to patients and attendees stays exactly the same.

Today the "patient" branch builds a local jupwn. It holds meetingTypeAndId plus joinUrl plus meetingPassword when request.IncludeJoinURLPatient is true, and an empty string otherwise. That local is then concatenated onto smsmessagebody. The "attendee" branch does the same through juapwn and request.IncludeJoinURLAttendee. The names are unclear, and each local is used once. The very next line of each branch already appends with += and a conditional expression, so the clearest move is to write the join-details append the same way.

I'm keeping the ternary and the order of appends exactly as they are, so the output is byte-for-byte the same. The join details come first. Then moreInfo and siteByline are added only when siteByline is non-empty. I'm not folding both appends into one expression, because keeping them separate matches the existing line and makes the two conditions easy to see. A test should send requests to patient and attendee recipients with the include flag on and off, and with siteByline empty and set, and check that the resulting SMS text is unchanged.